In the ID3 processor, several spots assign a value to a throwaway local that is used exactly once on the next line: error messages built before being thrown, frame sizes read before being summed. This adds noise. Inline them so the code reads more directly, with behaviour left exactly as it is.

The version switch in the tag parser handles major versions 3 and 4 by calling ParseMajorVer34Tag. Its default branch formats a message into a local `msg` and then throws an NTagException with it. The write loop has the same shape. Each parser's WriteID3Frame result goes into `frameSize`, and the unknown frame parser's result goes into `fSize`, and each local is added to `sum` right away. None of these locals is read anywhere else, so they only lengthen the methods. Sibling ID3 files use the same pattern, a `message` before ArgumentException or InvalidOperationException and a `gid` before AddGenre, so I am tidying those in the same pass for consistency.

Inlining is a pure refactor. The string.Format arguments are evaluated in the same order, and the WriteID3Frame calls still run once per parser, in loop order, followed by the unknown-frame fallback. The accumulated `sum` does not change. One small benefit is that the default case stops declaring a local inside a switch section, which can clash with names in other cases. No new tests are needed. Existing tests of exception messages for unsupported versions and of written tag sizes should still pass unchanged.